The forms load their status and user-type icons from a Resources folder under the current working directory. Every one of those paths is written with Windows backslashes. When the application runs on a system that uses forward slashes, such as under Mono on Linux or macOS, the files are not found. Image.FromFile then fails, and the battery and mains indicators, the user icons in the grid and the connection image are left broken. All of these resource image paths need to resolve on non-Windows platforms as well, and nothing should change on Windows.

In this form, the test-stop branch resets PictureBatteria and Picture_presa to BatteriaOFF.png and presa220OFF.png. The Data_Utenti cell-formatting handler picks S-Utente.png, S-INGRANAGGI.png, S-GSM.png or S-SCENARI.png depending on Amministratore and Interno_Gsm. The disconnect path sets Immagine_nodo to connessioneoff.gif. Each path is System.IO.Directory.GetCurrentDirectory plus a literal such as "\Resources\S-GSM.png". On a Unix-style filesystem the backslash is not a separator, so the string names one oddly named file in the parent directory. Image.FromFile raises, and control goes to whatever error handler the routine has, such as gestore_errore_connessione or gestore_errore.

The simplest fix is to write the literal separators as forward slashes. Windows accepts "/" as a path separator, so behaviour there stays as it is. Mono resolves the same strings correctly. Path.Combine or Path.DirectorySeparatorChar would be cleaner in principle. But the same pattern appears across many forms, including Form_Gsm, Form_Mappe and Form_MappeNodi, so I keep the change a mechanical substitution that is easy to review and apply everywhere alike. I also leave the base directory as GetCurrentDirectory. The comments already note that it is the working directory and not the executable folder, and changing that is a separate decision. The file names keep their exact casing, and that casing matters on case-sensitive filesystems. Whether the files on disk really match names like S-INGRANAGGI.png or connessioneoff.gif still needs a look.

The other forms need the same treatment wherever they build a "\Resources\" path, including the one that concatenates "Allarm" & fileinp & ".png". A project-wide search for backslash resource literals should find any I miss. Form_Gsm also drops its Imports MTGCComboBox alongside this work, probably because that control library does not run on the target platform. Any remaining use of it there needs checking so the build still succeeds.

For testing, I would run the application from a directory that contains Resources on both Windows and Mono. Then I would stop a test and check that the OFF battery and mains images appear. In the user grid I would check that administrator, automatic-recognition, SMS and scenario rows each show the right icon, and that disconnecting shows connessioneoff.gif. A useful extra check is that starting from a directory without Resources still ends in the existing error handlers and does not crash differently.